Listing all users through UserOps.ReadAll does not work reliably, because the user-list query needs the calling user's id and none is passed. Listing users, with or without disabled accounts, should return every user with its role, default e-mail and disabled state.

Today ReadAll picks LoadAllUserShortIncludeDisabledQuery or LoadAllUserShortExcludeDisabledQuery and calls EntityDao.LoadAll with null parameters. It then joins each row to the roles loaded by Role.LoadAll through RoleId. Those user-list queries probably refer to @userId, so running them with no parameters fails or binds nothing. Several neighbouring queries are being reworked to bind values such as @entityId and @adminRoleId instead of formatting or hard-coding them, and this call should follow the same pattern. I will pass a Parameters collection with @userId taken from ContextHeader.GetHeader<Guid>(RequestContext.UserId), which needs the PELDEBEX.Utils.Common import. I prefer this to adding a userId argument to ReadAll, which would change its signature for every caller.

One edge case needs a look: when no request context is set, as in a plain unit test, I need to confirm that GetHeader returns a usable value, probably Guid.Empty, rather than throwing. A test should insert an enabled admin and a disabled staff user. Reading with disabled users included should return both, with the correct role names, default e-mail and IsDisabled flag. Reading without them should return only the enabled user.